Loading the main menu or the first stage only brings up a bare uScript master, so neither scene has the objects its graphs look up by name. Spawning the rate-us window, the revive boost or the warning sign also fails, because no prefab is registered under those resource names. Both scenes should build their real contents, and those three prefabs should spawn.

Right now the level table maps "MainMenu" and "1_1" to the same generic Master() as "fb_logout". That builds nothing beyond the master, so the menu and stage graphs find none of the objects they search for by name: cameras, _GlobalDATA, the follower, the HUD. The prefab table only knows "GUI/loading_PANEL". Any graph that loads "GUI/RateUS", "BOOSTS/REVIVE" or "WarningSign" gets nothing back.

Each scene needs its own builder, so I'm pointing "MainMenu" at Menu.Level and "1_1" at Stage.Build, and registering Menu.RateUs, Stage.Revive and Stage.WarningSign under their resource paths. I'm keeping that per-scene construction in Menu and Stage rather than growing this file, which stays only the lookup table. "fb_logout" keeps Master() for now and probably deserves a look later. A test should load each level and each new prefab key, then check that the named objects the graphs expect exist.